Under Mono, Form1 and Form4 fail when the current row is near the end of the data and an action then shows a smaller table. Deleting a row or running a keyword search from that position reports a "list position" error. Both actions should work from any row, and the detail boxes should show the first row of the new result.

Each handler that reloads data sets bs.DataSource to a freshly filled table. bs is shared by the detail text boxes, the navigator and the batch loops, and it keeps its old Position across that assignment. If the user was on the last of three rows and the new table has fewer rows, as after a delete or a narrow keyword search, Mono rejects the stale position with "list position". I don't want to replace bs with a new BindingSource, because every binding and the navigator point at it. Setting Position after the assignment is too late, since the error is raised during the assignment. The simplest fix is to call bs.MoveFirst() while bs still holds the old table, just before each DataSource assignment, in every such handler in Form1 and Form4. I'll also note this in the bs doc comment. An empty keyword result, such as "沒有", should be fine because MoveFirst runs against the old table.

The current Form1 tests never reach the last row, so they miss this. Before deleting, and before each keyword search, the tests should press Button5, which probably moves to the last row. The delete test should then check that Button8 returns only the success message and SQL, that rows 2 and 3 remain, and that Button2 then shows 3 in TextBox1. The keyword test should check that Button13 reports nothing and that TextBox1 holds the first match.